Installing and uninstalling packages should never touch files outside the workspace's Libraries and AppHtml folders. Today the LibWS and AppHTML "Folder" entries from a package's package.json, and from the installed-package records, are combined with those base folders as given. An entry such as "../../Outside" therefore makes install write elsewhere, and uninstall delete elsewhere. Install should instead fail with "Not a valid package!" and leave nothing behind. Uninstall should leave such out-of-place files alone. Both cases need test coverage.

On install, the LibWS case builds libWorkspaceDir with Path.Combine(librariesSWSPath, component.LibWS.Folder) and works from there. The AppHTML case appends component.AppHTML.Folder to html_root and extracts the matching file into it. Neither checks where the combined path actually resolves. On uninstall, the same kind of combination gives libDir and compPath, and the only guard is whether the directory or file exists. So a ".." segment in a Folder entry carries both operations outside the workspace's Libraries or AppHtml.

I want a small helper that compares Path.GetFullPath of both sides and requires the path to start with the base folder plus a directory separator. Requiring the separator means a sibling such as a folder whose name merely begins with "Libraries" does not pass. It also means the base folder itself does not count as inside. That matters for uninstall, because deleting Libraries wholesale is never intended. For AppHTML on install the check runs only when a Folder is given; an empty one leaves html_root as is. On install, a failure throws the existing "Not a valid package!" exception with an inner reason, so the user sees the familiar "Install failed" message. On uninstall I prefer to skip quietly rather than throw, so the record is still removed and a bad record cannot block removing the package.

The tests should cover both directions. For install, I build a package for each of DemoLib and Custom whose folder is rewritten to "../../Outside". The test asserts the failure message and that no Outside directory appears under the test root. For uninstall, I install Demo.Lib, then edit its record under packages/Installed to point both folders at "../Programs", with a file name of demo.dll. I then uninstall and assert that Programs/demo.dll still exists.